On the bridge table screens for MySQL, PostgreSQL and Access, touching Script does nothing. The user can write a script such as a CREATE TABLE, but it is never run. The grid never changes, and nothing tells the user that the script went nowhere. The designer screens already run scripts and show errors such as "table `items` already exists".

On every bridge screen, Script should run the current script against the parent's database. If it succeeds, the grid should reload so the new table appears. If it fails, the user should see the database error as an alert.

Today the bridge data controllers for MySQL, Access and PostgreSQL each override ScriptTouched with an empty body. The PostgreSQL class comment even states that every touch and row handler is an empty override. So CurrentScript is set but never sent anywhere. TableDataController already has what is needed: ExecuteQueryAsync runs the current script against the parent's database, CheckExceptionTask turns a failure into an alert, and RefreshTouched asks for the grid's rows again.

The three bridges need the same behaviour. Rather than copy it three times, I'll add one protected helper to the shared base, next to GetRowSelectedTable. Each ScriptTouched override then just calls it. The helper casts this to TableDataController and starts ExecuteQueryAsync. In the continuation it passes the task to CheckExceptionTask. Only when the task is not faulted does it refresh. The continuation can run on any thread, so RefreshTouched must go through ScreenController.BeginInvokeOnMainThread rather than being called directly. A faulted run must not refresh, so the grid keeps its current rows and the user sees only the error. The PostgreSQL class summary has to be reworded so it no longer claims that Script does nothing.

The test should drive all three controllers against one real MySQL response. Each one gets the mysql controller's response and parent item, a distinct CREATE TABLE t3/t4/t5 script, and the table screen. The test waits until the new name shows in the Name column. Then it runs the mysql controller's first script again and expects "table t3 already exists" in the alert, which covers the error path. A second test should pin the Access bridge grid's add and delete flow so it stays intact. Add clears the rows and presents a DetailScreenController holding a FileInfo. Delete with no selection leaves the state at None. With a row selected, the first touch enters Deleting. A second touch returns to None, marks the controller modified and clears HasLocalChange.